When the UI is reloaded while the installer is on the product selection page (a reload request followed by closing the main window), the reload breaks instead of reopening cleanly. The reopened window should come back on that page with the same product row selected, so the user keeps their choice.

In the reload path, when UIReloadRequest is set and currentStep is ProductSelection, the code reads SelectedRow from the current control cast to ProductSelection. It then reads the directory through a cast to DestinationSelection. On this step the current control is a ProductSelection, so that "as" cast gives null and reading Directory throws. A null guard would stop the throw but lose the directory. ProductSelection already keeps a private directory field, so I'll expose it through a read-only Directory property and read both values from the same ProductSelection control.

The test goes into the existing selection test, right after the rows are checked. On the UI thread it makes row 1 the current cell, sets UIReloadRequest and closes the form. It then waits for a different mainForm with its handle created, visible, and with DetectStarted false. Since the grid is rebuilt, it looks up dgvProducts again, waits until it has two rows, and asserts that CurrentRow.Index is 1. After that the existing Next and selection steps have to keep working on the new form.